Building the map of organisations to closable status ids fails when an auto-close organisation has no ptw_preferences stored, so nobody gets a map. Such organisations should just be left out, like those whose preferences lack "closableStatus", and the rest should still be mapped.

For each row, the method reads ptw_preferences into a string and passes it straight to JsonConvert.DeserializeObject. When the column is null, the string is null. As far as I know, Newtonsoft rejects a null argument with an exception rather than returning null. That exception escapes the loop, so one organisation with auto-close on and no preferences breaks the whole lookup. The existing check for dictionary != null and ContainsKey("closableStatus") already covers "no usable preferences". So the smallest fix is to skip deserializing when preferences is null and let dictionary be null.

I could instead filter nulls in the query, but handling it here keeps the method's rule in one place. I'll add "with none" to the summary so callers know such organisations are absent from the map. A test should mix an auto-close organisation with null preferences and one with valid preferences. It should check that the map builds without throwing, that the null one has no entry, and that the valid one maps correctly.